When a vacancy is read for the capture pages, the administrative-unit path of its position is wrong. It should list the position's unit and every unit above it, from the top down. Instead the parent units are lost, so users cannot see where the vacancy sits.

Today `inputQuery` is left as a deferred projection. The code walks up the hierarchy and tries to add each parent with `inputQuery.ToList().Add(...)`. Each `ToList()` builds a fresh list, so every parent is added to a throwaway copy. The `ordered` sequence built from `inputQuery` therefore never sees the ancestors. The fix is to materialise `inputQuery` once with `.ToList()` where it is built and to call `Add` on that list. I considered rebuilding the query with `Concat` at each step. A single growing list is simpler, and the existing `inputQuery.ToList().Count()` checks still work on it.

`Path` is only appended to inside the loop, so whatever it held before the loop would be prepended to the result. That is probably left over from an earlier assignment or a previous pass. I clear it just before the loop.

A test should give a unit a parent, here unit 2 under unit 1. It should then assert that `GetVacancy(1, 2)` returns the path "General»Recursos Humanos", with parent first and nothing stale in front.